Our client code is full of explicit casts to BasePoco before calling IsKeyOnly or EqualsKey on a view model's Poco, and in one place selection is cast to IEnumerable before Cast. The casts add noise and hide the real types. Call sites should read directly against the typed Poco, with no change in behaviour.

In the archive control, EnableOnlyTreeLeafs and EnableOnlyRekoLiefNodes cast vm.Poco to BasePoco just to read IsKeyOnly. Elsewhere the same pattern wraps EqualsKey calls, in the RechnungVM equality check, the Aktionen position lookup after InsertAlternative, GetKopfPkPocoForActiveItem matching in RechnungViewModel, and the Kontrakt key check. The archive selection handler also casts selection to IEnumerable. The casts are probably left over from when Poco or selection were typed loosely. Once the Poco properties expose types that derive from BasePoco, which I still need to confirm for ArchiveNodeVM and the others, the casts are redundant. Dropping them keeps the calls bound to the same members, provided no derived poco hides IsKeyOnly or EqualsKey with a `new` member.

That hiding question is the main edge case. If any derived type shadows these members rather than overriding them, removing the cast would change which member gets called, so I check the derived types before relying on this. The selection case depends on selection already being typed as something that supports Cast. A test should show that leaf and RekoLief enabling and the key-based lookups behave exactly as before.